The COSEM date-time converter takes a read-only flag. With that flag set it refuses every write, and without it it writes any bytes it is given. Neither behaviour matches what is actually needed. A clock value is one point in time, so writing it is fine, but only if year, month, day, hour, minute and second are all specified. A recurring or partial date, such as the start of daylight saving or a tariff date, may legitimately contain "not specified" fields. The converter should tell these two kinds apart, so an invalid clock value is rejected before it reaches the field and partial dates still go through.

Right now CosemDateTimeConversionBase stores m_ReadOnly from its constructor and exposes it through IsReadOnly. SetBytes checks that flag and throws InvalidOperationException whenever it is set. If the flag is clear, it writes the hex of the first EncodedLength bytes into m_Field.FieldValue with no check on what those bytes mean. So the flag only gives two choices: never write, or write anything. The real distinction between the fields we map is not about permission. It is about whether the value must be a complete instant.

What I want is to replace the flag's meaning instead of adding a second flag. I'm renaming it to m_IsPointInTime, with the property IsPointInTime, and redocumenting the constructor parameter to match. True means the value is a clock, so a write must leave year, month, day, hour, minute and second specified. False means a recurring or partly specified date that may hold "not specified". The class already has DecodeDateTime, and it returns a nullable. A missing value there is exactly the "not a valid point in time" case. In SetBytes, when m_IsPointInTime is set and DecodeDateTime(aBytes) has no value, I throw ArgumentException naming aBytes. Otherwise the write happens as before. I'm not writing a separate field-by-field check for "not specified" markers, because DecodeDateTime is already the single place that interprets the encoding. Reusing it keeps reads and writes consistent.

Keeping a read-only option next to the new flag would be tempting. But once callers pass the meaning they actually have, nothing seems to need read-only any more. The dialogs now validate their input before sending, and the time-date dialog keeps OK disabled until the date and time are valid. Dropping read-only also means a clock field can finally be written. I should still check whether any caller relied on the old exception to block writes. If one did, it now needs its own guard.

The two derived constructors, CosemStatuslessDateTimeConversion and its subclass, only pass the parameter through, so they just get the rename. Every call site that passed aReadOnly has to be reviewed rather than mechanically renamed. A True that meant "read-only" does not automatically mean "point in time". Each caller needs deciding by what its field holds: the clock is True, while DST begin and tariff dates are False. Anyone reading IsReadOnly also has to change, and probably wants IsPointInTime or nothing at all.

There are a few edge cases. SetBytes decodes the whole aBytes but only writes EncodedLength bytes, so I need to confirm DecodeDateTime reads the same span. Otherwise a too-long array could pass validation on different content than what gets stored. A value with a deviation or status that is "not specified" but with complete date and time fields should still be accepted, as long as DecodeDateTime treats it that way. That needs a look. A date that does not exist, like February 30, should also fail decoding if DecodeDateTime builds a real DateTime.

Tests should cover several cases. A point-in-time converter accepts a fully specified clock value and the field ends up with the expected hex. The same converter rejects bytes with a "not specified" year or hour with ArgumentException and leaves the field unchanged. A non-point-in-time converter accepts those same wildcard bytes. Writing never throws InvalidOperationException any more.